The update tool's forms no longer build against the current update-centre service client. When asking for beta packages, the code passes the serial port's access rights as a type the service call no longer accepts. The error message from the identificator lookup is now an out parameter, but the code still passes it by ref. The tool needs to compile again and fetch packages and their identificators exactly as before.

In this form, the package fetch calls downloadCentreService.AvialablePackages_Beta with cSerialPort.Instance.UpdateAccessRights as it is. It then asks GetIdentificators_message for each package's identificators, passing error_message by ref. The service client now appears to expect UpdateTool.Library.UpdateCentre.eSoftwareDownloadAccessRight, and the serial port probably holds the library's own access-right enum, so the types differ. Its message argument is now an out parameter. I plan to convert the rights to the UpdateCentre enum right at the call, and to pass the message as out. The using for UpdateTool.Forms.UControls is probably left over from earlier code, so I need to check that nothing in this file still needs it before I drop it. The same two fixes are needed in the EasyForms package list. The CybeRa UIBlocks callers also need casts where they hand access rights to ShowUpdateTool and CheckPCSoftwareUpdates.

ePackageType is converted by name with Enum.Parse. For the access rights I use a plain cast, because it is short and has no parse step that can throw. The catch is that a cast maps by number, so I have to confirm that both access-right enums declare the same members with the same values. Otherwise a user could quietly get the wrong rights. A test should check this mapping member by member, the same way the conversion tests already check packages and idents by name. Changing ref to out changes nothing at run time, because the callee now has to assign the message itself.